The goods-return screen misbehaves in several ways. Returns with fractional quantities or prices fail or come out wrong, because amounts are treated as whole numbers. Double-clicking a header, or acting when no row is selected, can crash the form. Removing a line leaves the total stale. Typing a second decimal point breaks the number formatting. A return can be saved even when it exceeds what is still returnable on the invoice. Failures during saving are silently ignored. Ctrl+L also skips the button's normal path. I want all of this fixed so returns are accurate and errors are reported.

Right now nearly every quantity and price on this form goes through Convert.ToInt64. That happens when a product is double-clicked into dataGridView7, when quantity edits recompute a line, in the total loop over Cells[4], and when lu_ca is read during the save loop. A value such as 1.5 therefore throws. Most of these calls sit inside try blocks with empty catches, so the result is a silently wrong tt or lo rather than a visible error. I'm switching all of them to Convert.ToDouble and making lu_ca a double. The formatting already uses a "#,###.#" pattern, and textBox427 was already parsed with ToDouble, so doubles match the rest of the code.

The null and index crashes have simple causes. dataGridView1_CellDoubleClick uses dataGridView1.CurrentRow with no checks, so a header double-click (RowIndex of -1) or an empty grid breaks it. I'll return early when e.RowIndex is below zero or CurrentRow is null. The handler that copies dataGridView7.CurrentRow into textBox427 and textBox425 needs the same kind of guard. traToolStripMenuItem_Click removes the row but never recalculates, so textBox437 keeps the old sum. Calling UpdateTotal right after the RemoveAt fixes that. I should confirm that UpdateTotal is the routine that refills textBox437.

The decimal formatter reformats the text whenever the last character isn't a dot. If the user types "1.2.3", double.Parse fails. I'm narrowing the condition so it also requires exactly one dot, meaning Split('.') yields two parts. I still need to check that text without any dot gets formatted somewhere else, because under this condition that branch no longer handles it.

For the over-return problem, I want a check before ExecuteUpdateRepairOnly runs. It queries the invoice by str_madon, using the string for a regular sale or the one used when so_hd is nonzero, and reads two columns. If they differ, and the first minus the second is less than the return total in textBox437, it closes the connection and shows "Sai số lượng trả !" and stops. When the two columns are equal the check doesn't apply. I need to verify that these columns really are the invoice amount and the amount already returned, and that textBox437 is in the same units. I'll also need to handle an empty result set, because Rows[0] would throw. Since this sits inside the method's try, the new catch would report that case instead.

That catch is currently empty, so any failure after OpenConnection drops through and the code continues as if the save worked. Instead it will close the connection, show a "Thanh toán thất bại" message, and return without running the post-save steps. Ctrl+L currently calls Checkout directly. Routing it through button212_Click keeps the keyboard and the button on one path, including whatever checks the click handler probably does before checkout.

Tests should check several things. Fractional quantities and prices should produce correct line totals and sums. Header double-clicks and empty grids shouldn't crash. Removing a line should update textBox437. "1.2.3" shouldn't throw. A return larger than what remains on the invoice should be refused with nothing written. A forced database error should show the failure message and leave the connection closed. Ctrl+L should behave exactly like clicking the button.